Each CTD or instrument record written to the science log carries a stray NUL byte after its line ending. This corrupts the file for text tools and downstream parsing, and lines no longer match what is captured for the SBD message. Each record should be written exactly as received, up to and including its line terminator, with nothing extra.

Today both places that copy an instrument record into sciFile pass a length of Array.IndexOf(instrumentBytes, (byte)0) + 1. The first is the SBE41 case; the second is the fallback branch that also feeds sbdwtCPData. The record's text ends with its carriage return and line feed, and the first NUL comes right after. So the +1 pushes the terminator itself into the file. The comment says the intent is all chars including the <cr>, and that already sits before the NUL, so dropping the +1 fits the intent exactly. The sbdwtCPData append next to it already measures from the same NUL index, minus 2 for the \r\n, so both outputs will then agree on where the record ends.

One edge case needs thought. If a record has no NUL at all, IndexOf returns -1. The old code then wrote zero bytes. The new length would be -1, and Write would throw. I should check that queued records are always NUL-terminated, which the test helpers assume. A test should write a record and check that the science file holds its text and line ending with no zero bytes.